The program test (ProgramaTests) has two gaps. Its collapse-button check (J10) compares the content panel with fixed pixel heights of 528 and 398, so any change to the main window's layout breaks it even when collapsing still works. The test also never checks J20–J21. With a student's data open in MenuAlunos and the Contactos group shown, the postal code field and its "?" must sit wholly inside the visible content area and not be clipped. The test should pin that down and stop depending on exact window heights.

Today the J10 part of the test finds the Cabecalho and Conteudo controls, clicks btColapsar, and asserts that the header is hidden and that the content panel sits at Top 9 with Height 528. After a second click it asserts the header is visible again, with the panel at Top 139 and Height 398. The real rule is that the content takes over the header's height and gives it back afterwards. The fixed 528 and 398 only hold for one window size. Once the layout changes for the contacts fix, those heights probably move and the test fails for no real reason.

So I capture conteudo.Height before the first click and call it altura. After collapsing, the height should be altura + 130, which is 139 − 9, the shift in Top. After restoring, it should be altura again. I keep the Top values 9 and 139 as they are. They describe where the header starts and ends, and I see no reason for them to move. If they ever do, the 130 has to change with them.

The second part is new coverage for J20–J21. The MenuAlunos call already opens a student by typing the Processo number into txtProcurar and pressing Enter. I keep the result in a variable, alunos, so I can work inside that screen. I then click btRGPDpnlAluno and btRGPDpnlContactos to reveal the student and contacts panels. Going by the names, these are probably the RGPD reveal buttons, but their exact effect still needs a check in MenuAlunos.

For the geometry I compare screen rectangles. I use RectangleToScreen on each control's ClientRectangle and assert that the conteudo rectangle contains the grpContactos rectangle. Comparing screen coordinates avoids having to add up offsets through the nested parents. The catch is that Contains only checks bounds. It would not catch another control drawn over the group, and it may pass if conteudo scrolls and the group fits inside the client area without being visible. This test only claims "lies whole in the content panel", and that is enough for the clipping complaint. The Apoio module is getting a ClicaOndeSeVe helper for the separate case of a button being covered, which does not apply here.

The test should therefore pin down three things: the collapse behaviour relative to the starting height, the restored height matching the original exactly, and the Contactos group fitting inside the content panel once both reveal buttons are clicked. The layout fix itself lives in the MenuAlunos or main window designer and still needs doing there. This test is what shows it worked.